The pattern preview and cage-warping code in the PatternUI window uses placeholder local names such as flag, num, num2, identity, list2, list3 and list4. These say nothing about what the values hold: whether a depth style is soft, a shape's width and height, a transform matrix, a figure's points, clipped or warped point lists, a segment count, a handle radius. That makes the warping and clipping logic hard to review and risky to change. I want these locals renamed to descriptive names so the code reads clearly, with no change in behaviour, output or public surface.

Several methods in PatternUI carry locals whose names hide their meaning. In the preview update, flag holds DepthStyles.IsSoft(CurrentDepthStyle) and decides three things: whether to bail out when there is no active cage, whether freed areas are drawn even with the holes checkbox off, and whether ApplySoftSwatch runs. Calling it soft makes those conditions read as what they mean. When shapes are turned into figures, num and num2 are the ellipse or rectangle size. For lines, paths and polylines they fall back to the right and bottom of the geometry bounds, and they feed the render-transform origin. They are a width and a height, so I'll name them that way. The matrix named identity only starts as Matrix.Identity. It then collects the origin shift, the RenderTransform and the Canvas.Left/Top translation, so transform is the honest name.

In the figure-building loop, list2 is the transformed points of a single figure, so it becomes figurePoints. The warping loop is the worst part. Its list2 is a figure's points, which get replaced by the clipped polygon when the figure is closed. list3 is the result of PatternCage.ClipToRect. list4 holds the points after BilinearCage. num is the number of edges to walk, count for closed figures and count minus one for open ones. num2 is how many pieces an edge is split into. point2 is the next vertex, wrapping around with modulo count. I'll use points, closed, clipped, warped, edges, pieces and next. In the cage-drawing method, num is the handle radius, 7.0 with bigHandles and 2.2 without. It sizes the ellipse at twice its value and offsets Canvas.SetLeft and SetTop, so radius fits.

I'm doing this as plain renames and not pulling pieces out into helpers. Extracting the edge subdivision or the transform building would be reasonable later. For now the goal is readable code with behaviour that provably hasn't moved, and renames alone make that easy to check. I'm leaving list and list5 near the end of the warp method alone, because they run past what I'm cleaning up here and renaming them would widen the change. They probably deserve a later pass.

Shadowing is the thing to watch. The preview method already has width and height in scope, since it passes them to CageWarpCanvas. The shape-conversion loop is a different method, so naming its locals width and height should not clash, but I need to confirm nothing in that method's outer scope already uses those names. In the same way, closed, points and next must not collide with anything in the warp method, and radius must not collide with anything in the handle-drawing method. If C# flags any of these as a conflicting name, the compiler will catch it. The lambda parameter q in the ClipToRect call stays as it is. Each figure loop declares its own list2 in separate methods, so renaming one does not affect the other.

The existing comments already describe things like the 1.2% maximum segment, the 0.2 flattening tolerance and the closed-figure edge wraparound. Those comments now line up directly with names like pieces and edges, so they need no edits. Nothing outside this file should refer to these locals, since they are all method-scoped.

The code has no behaviour change to test, but regression checks should pin some down. An open polyline must still end on its final point after warping. A closed rectangle clipped down to fewer than three points must still be skipped. An edge spanning the full canvas width must still be split into ceil(1/0.012) pieces. Handle ellipses must still be 14 or 4.4 units across and centred on their grid points.